Our app's color and drawable resources can't be referenced from C#. The nested Color and Drawable classes in the Zenriria namespace have no entries for the app palette (black, dark and light gray, white, grid layout color) or for the icons and backgrounds our screens use. These include the calendar, lock, mail, tap and swipe hints, seen/unseen markers, user, location and person icons, and the list and button backgrounds. Code that looks these up by name doesn't build. Every one of these resources needs a named integer id that matches what the build packages.

Right now the Color class holds only a private constructor and no members. Drawable is the same. The outer class maps resource names to the integer ids that aapt assigns, but nothing maps to our own palette or artwork. Any activity or adapter that asks for one of those ids by name fails to compile. This is probably because the resource files were added without the lookup table being updated.

I'll put public const int fields directly after each private constructor. There is one field per resource, named exactly as the resource file or color name, so call sites match what is in the resource folders. That means keeping mixed casing such as BigButton, SideSwipeLeftToRight and EditCalendar next to snake_case names like custom_button, list_calendar_date_background_inactive and rounded_calendar_time_back_selected. Each field carries an "aapt resource value" comment with the hex id. The decimal literal must equal it exactly. For colors that means 0x7f060020 through 0x7f060024. For drawables it means 0x7f020166 through 0x7f02017c, in alphabetical order with no gaps. I'm not adding a separate hand-written constants file or using runtime lookups by string. The code already expects ids from these nested classes, and compile-time constants work in switch statements and layout inflation calls.

The ids have to agree with the packaged resource table. A mismatch would compile but load the wrong color or image at runtime, so the hex-to-decimal pairs need checking one by one. Name collisions within a class would also break the build, and these names look distinct. The same gap exists for layouts, strings and view ids. The Layout, String and Id classes need matching entries, such as CalendarFeed, AddGroup and AddDateImage, so screens that inflate those layouts and read those strings also resolve.

A test should reference a sample of the new constants, for example appGrayDark, Lock, dashed_line and person_icon_48, and confirm that the code compiles. On a device, it should confirm that resolving each id returns a color or drawable rather than throwing a not-found error. It should also assert that each constant equals the value in its comment.